The FireDummy property on WeaponParametersTemp shifts the shared right-hand dummy every time it is read, so the fire point drifts further with each access. The offset should be applied only once per dummy, so the muzzle position stays stable however often weapons query it.

Right now the FireDummy getter looks up "dummy_assault_right_hand" under PlayerRoot.Instance.transform. On every call it subtracts 0.5 from the local x and adds 0.2 to the local z. A getter with a side effect that is not idempotent means the transform keeps walking away, at a speed set by how often callers read the property. I still need to check those call sites, but the fix belongs in the getter, not in each caller. I track which transform already got the offset in a static field and skip the adjustment when the found transform is the same one. Keying on the instance, not a plain bool, matters: if the player root is rebuilt, the new dummy is a different transform and should receive the offset once.

There are edge cases I am leaving alone. Utils.FindTransform returning null would still throw on localPosition, as it does now, once a different dummy has been offset; before that, the null matches the unset static field and is returned. If anything else resets the dummy's local position, that same transform will not be offset again. A test should read FireDummy several times and assert the local position changed by exactly (-0.5, 0, +0.2) once. It should then swap in a fresh dummy and confirm that one is offset once too.